The treasure popup has no working collect button. A player who reaches it on the map after winning a level cannot open the chest by tapping. The only way past it is to call the popup's close directly. Tapping collect should open the chest and move on to the unlock popup that follows.

The host setup wires up several popup parts by hand. It gives the level complete popup its animator and entry clip, gives the level fail popup its highscore list, and gives the tutorial pointer its booster root. Nothing sets `treasurePopup.collectButton`, so the chest has nothing to click. The test that returns to the map after level 4 works around this by running "call treasurePopup ClosePopup". That skips the real input path a player would use.

I'll create the button with `Scenes.Btn("collectButton", ...)` under the treasure popup's transform and bind it to `ClosePopup`, because collecting is the chest's close. I'm not adding a separate collect handler, since closing is what leads into the next popup. The test should click collectButton in place of the direct call. It should then still find only boosterUnlockedPopup open, playing "BoosterUnlocked_in".